The DTO setters raise property-change notifications through a holder class named `kh`, which tells a reader nothing about what it holds. We want every DTO to use one descriptively named cache of property-changed event arguments, so the code is easier to read and maintain.

In this DTO the setters for IdEmpresa, IdAnoAgricola, NomeDaEmpresa and Situacao assign the backing field and then call RaisePropertyChanged with a member of `kh`. Other DTOs do the same through OnPropertyChanged. The members probably hold prebuilt PropertyChangedEventArgs keyed by property name. The only real problem is the opaque name, and it is unclear what `kh` stands for. So I am renaming the holder, not changing how notifications are raised. That means PropertyChangedEventArgsCache keeps the same member names (IdEmpresa, IdAnoAgricola, and so on) and I only swap the qualifier at each call site.

Setter behaviour stays the same: the same equality checks and the same single notification per actual change. The holder's own declaration and every DTO that references it have to change together, or the build breaks. Doc comments that mention `kh` also need updating, for example the one on ImovelRuralDTO. A test should check that setting a different value raises exactly one event with the expected property name, and that setting an equal value raises none.